Custom mass modifications built from protein features give different results depending on the machine's locale. For example, "15.9949" fails to parse, or parses as a different value, under cultures that use a comma as the decimal separator. Parsing should behave the same everywhere so that identical input data yields identical masses.

CreateFromFeature calls double.TryParse on feature.ReplacementSequence with no culture argument, so the current thread culture decides how the text is read. Under a culture such as German or French, "15.9949" either fails and becomes a TopDownException, or the period is treated as a group separator and the result is silently wrong. The mass delta comes from data files, not from user-facing text, so culture-dependent parsing is the wrong choice. I'll pass CultureInfo.InvariantCulture explicitly, along with NumberStyles.Float | NumberStyles.AllowThousands. That combination matches the default style of the parameterless overload, so signs, exponents and surrounding whitespace still work and only the culture changes. I also need to update the comment, which currently says the parse uses the current culture.

Tests should run under a comma-decimal culture such as de-DE and confirm that "15.9949" parses to 15.9949. They should also check that negative values and exponent forms are accepted. Text that does not parse should still throw a TopDownException whose message quotes that text.